When a new customer contact is saved, the object still has Id 0 afterwards. Saving that same object a second time inserts a duplicate row when it should update the existing one. After the first save, the contact should carry its new database id so that later saves update it.

Today the Save path in CustomerContactRepository treats Id 0 as "not saved yet" and calls Insert. Insert runs the INSERT with ExecuteNonQuery and never reads the generated row id. The in-memory contact therefore keeps Id 0, and any later Save on it goes down the insert branch again, which creates a duplicate. The comment above the branch even documents this behaviour. The fix is to append SELECT last_insert_rowid() to the same command text, switch to ExecuteScalar, and assign Convert.ToInt32 of the result to c.Id. Because the select runs on the same command and connection right after the insert, it returns this row's id. I prefer that to a second query that searches for the row by its field values.

The comment should then say that a repeated save updates the row. Projects and ScheduleItems have the same gap, so I am applying the same pattern there. A test should save a new contact, check that its Id is non-zero, then change a field and save again. It should confirm there is exactly one row and that the row holds the new value.